The error window that lists reward-application problems uses a generic local name, `text`, for each cloned error label, both where the labels are created and where they are torn down. That makes the code harder to read next to the `.text` property it sets. Rename it so the intent is obvious, with no change in behaviour. This goes along with similar clarity renames elsewhere in the reward code.

Today `ApplyRewardsErrorsWindow` turns the template `referenceErrorText` on. For each error string it clones the template and puts the clone under the template's parent. It sets the clone's text to "- " plus the error, runs `RebornLocalizationExt.ArabicFix` on it and records it in `errorTextCopies`. Then it hides the template again. On close it unsubscribes the button handlers, destroys every copy's game object, clears the list and deactivates the window. Both loops call the label variable `text`, so you get lines like `text.text = ...` that read badly. The same pass renames `flag` to `rewardExist` in `ChestRewardGenerator`.

I rename the variable to `errorText` in both places. I don't pull the cloning out into a helper, because the aim is only readability and that would go beyond it. Each variable is local to its own loop, so nothing else has to change. Behaviour should be identical. A quick check that errors still show with the "- " prefix, and that the copies are destroyed and the list cleared on close, is enough.